When a shipment is recovered from TIPSA, the reply's CARGO value overwrites the charge agency taken from CARGOCODIGO. The recovered albarán therefore keeps the wrong charge agency and never gets a destination agency. CARGO is really the destination agency, the same slot GrabaEnvio17 fills with strCodAgeDes when the shipment is recorded. The recovered shipment should keep CARGOCODIGO as its charge agency and carry CARGO as its destination agency. When the destination is the charge agency itself, the kilometres should be credited to the sender. This matters because both agency attribution and kilometre billing rely on these fields.

In the parsing of the ConsEnvio reply, the code reads CARGOCODIGO into the charge agency and uses it for ExpedicionNumero. A few lines later it assigns _cargo to _albaran.AgenciaCargoCodigo. The existing comment admits this overwrites the code from CARGOCODIGO, so the value that survives is CARGO's. The Km branch further down compares against CARGO's value. The result is a charge agency that may not match the one used for the expedition number, and an AgenciaDestinoCodigo that this parsing never sets.

The cause is a misreading of CARGO. It sits where GrabaEnvio17 takes strCodAgeDes, so it is the destination agency, not a second copy of the charge agency. The fix is to stop writing _cargo into AgenciaCargoCodigo and assign it to AgenciaDestinoCodigo instead. The charge agency then stays as CARGOCODIGO gave it. I also rewrite the comment so the next reader knows CARGO means destination.

One alternative would be to drop the assignment and leave CARGO unused. That would lose the destination agency the reply actually provides. Another would be to change the Km branch to compare CARGOCODIGO with itself, which would be meaningless. The Km branch keeps comparing against _cargo, but it now reads as intended: the charge agency compared with the destination agency. I want to re-read that branch to confirm it uses the charge agency from CARGOCODIGO and not the field I am no longer overwriting. I also need to check whether callers of RecuperarEnvio read AgenciaCargoCodigo and expect CARGO's value, and whether any of them already fill AgenciaDestinoCodigo some other way.

The test should drive RecuperarEnvio end to end with a real SOAP reply. I can start an HttpListener on a free loopback port, point the TipsaConsEnvioUrl setting at it, and serve an Envio element with every attribute the parser reads. All attributes default to "0" so nothing fails to parse. The case that matters is CARGOCODIGO and CARGO both "08", ORIGENCODIGO "46", KM "12", and an invariant FECHA. The test should assert that the call succeeds and that AgenciaDestinoCodigo is "08". It should also assert that the sender gets the doubled kilometres, 24, while the recipient gets 0. That pins down both the field mapping and the Km attribution when the destination is the charge agency itself.